Battle progress values in the config are parsed using the player's current locale. On machines set to a comma-decimal culture, the dot-decimal values are read wrongly or fail to parse. The values should parse identically in every locale so that battle progress stays correct for all players.

Today the loop that fills data.battleProgress takes each string in realBattleProgress and passes it to float.Parse with no culture. That means it uses the current thread culture. The existing comment already admits the problem: on a comma-decimal locale, a value like "0.5" is read differently from what the config author wrote. The config strings are written with dot decimals, so the parse should not depend on the machine's locale at all.

The simplest fix is to pass CultureInfo.InvariantCulture to float.Parse and import System.Globalization. I'd rather do that than switch the thread culture globally, which could affect unrelated UI formatting. I'd also rather not swap in TryParse, because that would quietly change how malformed values behave. The comment should be rewritten to describe the new behavior. Other parse calls elsewhere may have the same locale issue and probably deserve a look. A test should set the current culture to a comma-decimal one, such as de-DE, and check that a dot-decimal string yields the expected float.